The second dealership script clutters its native game calls on vehicles with explicit entity casts when it sets or reads the plate text and looks up the vehicle class. The other dealership scripts are being tidied so that such calls take the vehicle or value directly. This file should match them. The important constraint is that nothing the player sees changes: market plates, the plate-based price seed and the class-based price floors must come out exactly as they do today.

Four native calls in this file cast the vehicle to GTA.Entity before passing it. These are SET_VEHICLE_NUMBER_PLATE_TEXT with the generated "MRKT" plate, GET_VEHICLE_CLASS in the market pricing step, GET_VEHICLE_NUMBER_PLATE_TEXT in the variation seed, and GET_VEHICLE_CLASS in the class-based base price. The cast does no work of its own. Function.Call takes InputArgument parameters, so the entity still has to convert to an argument afterwards. I want to pass the vehicle directly, so the call sites read the same as the ones elsewhere that are dropping their (InputArgument) casts.

I could use (InputArgument)veh or pass veh.Handle instead, but both keep a conversion visible at the call site that the other files are removing. A plain argument is the consistent choice. It does rely on an implicit conversion from the vehicle type to InputArgument that produces the same handle argument as the Entity path. That is probably true, but I still need to confirm it in the scripting library before trusting it. If the conversion went through a different path, GET_VEHICLE_CLASS could return another value. An exception there would drop vclass to -1 and send the vehicle to the general $100 floor instead of the motorcycle floor.

The surrounding code stays as it is. The `v == null` guard that returns 25000, the try/catch blocks, and the `?? ""` fallback on plate text all remain. A test should pin the behaviour. The same spawned vehicle should get the same plate text, the same vehicle class and therefore the same seed and final price as before. A motorcycle, class 8, should still take the motorcycle branch.